Several flows make the designer fail or misbehave. A saved flow whose node position or size is a whole number, such as 70, will not load. Saving a flow that holds a connector with an unattached end crashes. The variable scan stops entirely when a value starts with '%' but has no closing '%'. Reading an encoded file leaves that file locked. Listeners of the item-added event receive the diagram rather than the new shape. These flows should load, save and scan normally, the file should be released after reading, and listeners should get the added item.

When a flow loads, the node attributes come from Json.NET as boxed objects. The code unboxes offsetx, offsety, rotateangle, unitwidth and unitheight with a direct (double) cast. That cast only works when the boxed value really is a double. Json.NET reads a whole number such as 70 as a long, so unboxing it to double throws an InvalidCastException. The zindex line beside them already uses Convert.ToInt32, which copes with whatever numeric type arrives. I will switch the five double fields to Convert.ToDouble so that long and double both work. I considered changing how the JSON is parsed, but that would touch every caller, while converting at the point of use keeps the fix local.

On save, a connector that has no "source" or "target" key gets the ID of its SourceNode or TargetNode. If that end is not attached to anything, the node is null. The cast to StepShape then yields null, and reading .ID throws. A null-conditional access with an empty-string fallback lets the save finish and records the missing end as "". The else branches, which update keys that already exist, probably have the same weakness and still need a look.

The variable scan has a condition that calls StartsWith("%") twice, so it never checks for a closing '%'. For a value like "%abc", IndexOf for the second '%' returns -1. Substring then gets a negative length and throws, and the catch ends the whole scan, so later variables are never collected. The condition should require a '%' at some index of 1 or more. The Substring call still passes that index as a length. That only works because the first '%' is at index 0, which StartsWith guarantees, so I will leave it alone and update the comment. A lone "%" is fine too: IndexOf starting at index 1 on a one-character string returns -1, so the value is skipped.

The reader for the encoded file opens a FileStream and never disposes it. The BinaryReader is built with leaveOpen set to true, so it would not close the stream either, and the file stays locked until finalization. A using declaration on the stream releases it when the method returns.

In Diagram_ItemAdded, the forwarded event sets AddedItem to sender, which is the diagram and not the new item. The code just below treats pasted shapes by their own step data, and outside listeners expect the shape, so args.Item is the right value. Tests should check each of these. A node JSON with integer offsets should load. A connector with a null source should save with an empty source. A value like "%abc" should be skipped while a later "%x%" is still collected. The file should be openable for writing right after it has been read.